Modal dialogs opened from the tree's context menu — the setup wizard, event notification setup, snapshot editor and the Red Gate export — are created with New, shown, and then dropped without being disposed. Windows Forms does not dispose a form shown with ShowDialog when it closes, so each form and its handles live on until the finalizer runs. The same habit shows up elsewhere in the app, in nested preview windows and pickers too. These dialogs should be released as soon as they close, including when their result handling throws. Tests should be able to confirm that they are disposed.

Right now each menu handler in SQLTree declares a local form and calls ShowDialog, and most act on the result. That covers mnuSetup_Click refreshing the server node, mnuEventNotification_Click updating the tracking status, mnuEditSnapshot_Click rebuilding the snapshot folder, and mnuRedGateExport_Click filling in credentials. Nothing ever calls Dispose. A form shown modally is only hidden when it closes, not disposed, so it keeps its window handle, child controls and any nested resources until garbage collection finalizes it. Opening the wizard several times in one session piles up undisposed forms.

I'll wrap each form in a Using block. It fits the way these are written, with a local created, used and finished inside one method, and unlike a plain Dispose call at the end it still runs if refreshServer, setTrackingStatus or fillSnapshotFolder throws. I considered a Finally or a shared helper that shows a dialog and disposes it, but a helper would get awkward around the different follow-ups: credentials are set before showing in the export case, and the folder is rebuilt after OK in the snapshot case. All the follow-up work stays inside the block. It only reads the form's result or the tree node, and neither is touched by disposing, so nothing should behave differently except that the form is released.

The tree isn't the only place with this pattern. The dialogs these forms open themselves need the same treatment, for example the CodeViewer preview and the DDLEvents picker in EventNotificationSetup. The same goes for Settings, CodeViewer and ExportConfig in DDLHistoryTool, and MultiPicker in DDLHistoryFilter. I'll convert those in the same pass so that disposal holds all the way down a chain of dialogs. I should still check whether other forms in the project use the same pattern.

For the test, I'd drive the real path rather than build the wizard directly. Select the server node, invoke mnuSetup_Click, and use a dialog hook to click preview and create on the wizard and accept the CodeViewer preview. Then assert that exactly a SetupWizard and a CodeViewer appeared, in that order, and that both report IsDisposed afterward. The test should also keep checking that the history database is created and that the node shows the expected version, so the refresh after OK still happens inside the block.